When a level runs out of time and the player buys more time (+30 s), the dishes served before the extension are counted into the achievements again when the level finally ends. Each served dish should be counted exactly once. Without that, Item_Served totals in the achievement table are inflated and achievement progress is wrong.

In the MainGameController path that grants extra time, the code decrements CFOutOfTimeCount, clears activeProd, sets gameTime to 30 and resets gameFinished. It does not clear itemsServed. Each time the level's time runs out, the level end probably adds itemsServed to Achievement_Table. So after more time and a second end, the same list is counted again along with the new dishes. Clearing itemsServed at the same point as activeProd fixes this. Once the first end has recorded the dishes, the list starts fresh for the extension. I'd rather reset here than track a "last recorded" index, because the extension branch already resets the other per-round state. I should still check that nothing else reads itemsServed after the extension, such as a final score screen that expects the full level's list.

The test sets Level_Time to 30 for level 1 and serves everything it can. It snapshots itemsServed, waits for continueGame, presses IncreaseGameTime, waits again, and presses EndGame. For each distinct dish it asserts that Item_Served equals how many times that dish appears in the snapshot. A second count would make that assertion fail.